The department entity carries the code twice (Code and F_Code) and keeps its name as F_Name. Callers cannot tell which property is stored or read, and name lookup by code may not match what was submitted. Departments should have a single Code and a Name, and looking up a department by code should reflect the current record, including after an edit.

Today the Department test has to set both Code and F_Code to the same value, plus F_Name, so that GetNameByCode("D1") returns "S D1". That suggests the repository and the entity disagree about which property maps to the code and name columns. The later records are created with only Code and no name at all. I want SysDepartmentEntity to have one Code and a plain Name. The fix is to rename on the entity rather than keep mirrored properties, because mirrors drift the moment someone sets only one of them. The same kind of cleanup runs alongside it: the logon entity's UserSecretkey becomes Salt, and the staff VO gains a Name setter that feeds StaffName from a staff.* query. Any repository SQL or mapping that still refers to F_Code or F_Name probably needs a look.

The test should give every department a Name. It should keep checking that a duplicate code under an existing id throws FailedException and that only D1 is valid. It should also cover the edit path. Submitting D3 "Imaging" under D2's id must make GetNameByCode("D3") return "Imaging D3", and GetNameByCode("D2") must now return null, because that record no longer has code D2.